Collecting the kelp heart no longer works with the reworked player. The unlock item still expects the old player state machine component. Because of that, it cannot grant the extra heart, put the player into the idle dialogue state during the heart cutscene, or release them from it afterwards. The kelp heart should once again add a heart and hand control back cleanly, like other pickups.

In `Unlocked`, `KelpHeartUnlockItem` calls `FindObjectOfType<PlayerStateMachine>()` to reach `playerData.AddHeart()`. The cutscene coroutine calls the same lookup for `playerState.Dialogue.StartDialogueIdle()` and `EndDialogueState()`. The player logic now lives on the `Player` component, so these lookups probably no longer find the right object. That means the heart is never added, and the player could be left stuck in the dialogue state. The fix is to look up `Player` in all three places and keep the same member paths. `KeyItem` gets the same swap, and `LightController` now reads `Player.AirPocket`, so I follow that pattern rather than adding a compatibility shim.

I still need to check that `Player` exposes `playerData` and `playerState.Dialogue` with `AddHeart`, `StartDialogueIdle` and `EndDialogueState`. I also want a project-wide search for remaining `PlayerStateMachine` references. A test should collect the heart and assert three things: the heart count goes up by one, the player enters dialogue-idle during the cutscene, and the player exits it before `Destroy` runs.